The shared counters in App.ModelChecking.SharedCounters carry positional names (FirstCounter, SecondCounter, ThirdCounter). Readers can't tell which one backs node ids, cache hits or cache misses without tracing accessors. Give them names that say what they count.

Right now SharedCounters holds three static readonly FSharpRef<int> fields, each set to 0 in the static constructor. The only clue to their meaning is how ChoiceCompatibility exposes them. NextId returns FirstCounter, Hits returns SecondCounter, and misses returns ThirdCounter. That mapping is the only place the purpose shows up, so anyone reading SharedCounters alone learns nothing. I'll rename the fields to NodeIdCounter, HitCounter and MissCounter to match those accessors. I'm not adding comments to the old names, because comments drift and names don't.

The public ChoiceCompatibility properties keep their names, including the lowercase misses, so callers outside are unaffected. Only the getter bodies point at the new fields. Initial values and DebuggerBrowsable attributes stay as they are. Because the fields are internal, other references in the assembly probably exist and still need a search and update. A test should check that NextId, Hits and misses each return a distinct ref starting at 0, and that they are the same instances as the corresponding SharedCounters fields.